In Form25, after a summary has been built (Button4) and the tables are then cleared with Button2, Button3 still tries to transfer data to the database. It should warn "Hicbir Bilgi Bulunamadi" instead, because stale counts make it think data remains. Form2 behaves the same way when cleared through Label6.

Button3 decides whether there is anything to transfer by checking whether Label12, Label13, Label14 and Label16 all read "0". Those labels start at "0" in Form25_Load and Button4 sets them. The clear path in Button2 empties DataGridView3, 4 and 5 but never resets the labels. So after a summary and a clear, the guard passes on counts left over from the emptied grids. The same gap exists in Form2, where Label6 is the clear path. I could make Button3 check the grids' row counts directly. Resetting the four labels to "0" right after the grids are cleared is simpler, though, and it keeps the label check as the one signal for "summary built". I also have to update the comment above the guard in both forms.

A test should build a summary and confirm that the rows in secimler were written. Then it should clear with Button2, or with Label6 in Form2, and click Button3 while answering the prompts. The last message should contain "Hicbir Bilgi Bulunamadi", and the secimler count should stay the same: 4 in the Form25 test, 5 in the Form2 test.